When the file watcher reports a change and the event's full path cannot be resolved, the fallback lookup builds a path by gluing the watched folder directly to the item name. That resolves the wrong location, so changed files and folders go unrecognised. The fallback should find the real item.

In the change handler, I first check e.FullPath with File.Exists and Directory.Exists and fill FileInfoEvent or DirInfoEvent from it. If neither matches, I fall back to Path + e.Name. Path probably holds the watched directory without a trailing separator, so the concatenation yields something like "C:\reports" + "x.txt" = "C:\reportsx.txt". That path never exists, both info objects stay null, and the switch on e.ChangeType runs with nothing resolved.

The smallest fix is to insert a backslash between Path and e.Name in all four fallback spots, leaving the e.FullPath checks as they are. System.IO.Path.Combine would cope with a trailing separator more cleanly, but the property named Path shadows that class here, so a plain separator keeps the edit simple. If Path can ever end in a backslash, the result has a doubled separator, which Windows usually tolerates. A test should place a file and a subdirectory in the watched folder, make e.FullPath unusable, and check that FileInfoEvent and DirInfoEvent come out non-null.